In the fitness band app's time picker dialog, every time the picker's contents are set up again, an extra minute picker gets added to the layout, so duplicate minute columns pile up. The dialog should always show exactly one hour picker and one minute picker, however often it is refreshed.

When the view is created, `HourPicker` is looked up from the layout by `Resource.Id.startTimeHours`, but the minute picker is built in code. The later setup step, which also sets `Hours` and `Minutes` from `Provider.InitialHour` and `Provider.InitialMinute`, makes a new `NumberPicker` and calls `Layout.AddView` every time it runs. If that step runs more than once, for example on reconfiguration or when the provider changes, each run adds one more picker, and the field only points at the newest one.

I'll create the minute picker only when `MinutePicker` is null. I'll also clear it to null when the view is inflated, so a new layout gets its own picker and no stale one from an old view is kept. I'm not moving the creation into view setup, because the setup step depends on `Activity`, and I'd rather keep that order as it is. A test should run the setup step twice and check that the layout still has only one minute picker and that `MinutePicker` is still the same object.